The tentacle controller is hard to read because its local variables have throwaway names. The two iTween argument tables are called args and args2. In the strike and death blocks, single letters (t, d, f) hold blend shape weights and the per-frame step. The name t even means the strike weight in one block and the death weight in the next. Anyone tuning the strike or death timing has to work out which weight is which before touching anything. The locals should have names that say what they hold. What the tentacles do at runtime must stay exactly the same.

In the rise-up block, the controller builds two Hashtables for iTween. One feeds RotateAdd with a 30-degree local X rotation over 1.0 seconds. The other feeds MoveBy with a local 15-unit Y move over 0.5 seconds. Naming them args and args2 hides that one is the rotation and the other is the move, so I'll call them rotateArgs and moveArgs.

The strike block reads blend shape 1 into t, adds f (deltaTime times 100), and clears attacking once t is over 100. The dying block reads shape 0 into t and shape 1 into d. It adds f (deltaTime times 200) to shape 0, subtracts it from shape 1, and clears dying once t is over 100. The real problem is that t changes meaning between the two blocks. I'll use strikeWeight wherever shape 1 is read and deathWeight for shape 0, so the same name means the same shape everywhere. The step becomes weightStep in both blocks, since it plays the same role in each.

I considered going further. I could name constants for blend shape indices 0 and 1, or pull the repeated Hashtable building into a helper. Both would change the structure, not just the names, and would make the behaviour harder to check by eye. A plain rename keeps every expression the same apart from its identifiers. Each comparison keeps reading the weight taken before the step is applied, and the existing comments about timing remain correct. I'm not changing the order of reads and writes or the thresholds here. That belongs in its own change, if anyone wants it.

The names are local, so nothing outside these blocks should need to change. I still need to check that none of the new names clash with a field or another local in the same scope; the compiler will flag a clash with another local, but not a local that shadows a field. The same clean-up of unclear locals and fields is going through a few other controllers alongside this one. No test has to be rewritten, because there is no behaviour change. If a check exists, it should confirm that the blend weights after a given number of frames, and the frame on which attacking and dying go false, match what they were before.